Several identifiers in the DAL mapping layer and its helpers are misspelled: SelectDirctionary on Select, ValidateString.Relpace, and a few private names. Callers have to type the typos, and search or autocomplete fails on them. They should be spelled correctly across the codebase.

Select keeps its main SQL in _sql and its nested queries in a dictionary exposed as SelectDirctionary, backed by _selectDirctionary. The doc comment on _sql repeats the same misspelling. None of this is a behaviour problem, only the names are wrong. Because SelectDirctionary is public, I can't rename it alone. Every reader has to follow: the get and select paths in the mapping code read statement.GetQuery.SelectDirctionary and statement.SelectQuery.SelectDirctionary, and they pass them to _getSelectQuery and _fillOneListResult. I rename the property outright rather than keep an obsolete alias, since the callers I know of are inside the solution and an alias would keep the typo alive.

In the same pass I also fix ValidateString.Relpace to Replace and update its callers in the mapping code and the tag plugin. I fix the other private misspellings too: _fileResult becomes _fillResult, isFiledNumber becomes isFieldNumber, and the field exetend becomes extend. Once that field is renamed, the comment explaining its odd spelling is no longer needed. The logic does not change. The real check is a full rebuild plus a search for any leftover old names, including in mapping configuration or reflection-based code, which still needs a look.